The workspace property holding the saved token during an account switch or password change is spelled `TemporanyToken`, a misspelling of "temporary". It should be named `TemporaryToken` so the code reads correctly and the name is easy to find, with no change in behavior.

The static property on APPWorkSpace is declared as `TemporanyToken`. The users page sets it when switching accounts. The password-change request clears it on success. The change-password header restores the bearer from it. A login view checks it before reusing the stored token. ConfirmToken clears it once the password is known to be valid, and these login rule tests set and assert it too. The misspelling is the only issue. I am renaming the property outright rather than leaving an alias with the old name, so there aren't two names for one piece of state.

Because it is a plain rename, every reference has to change together or the build breaks. That means the declaration, the assignment in ConfirmToken, the four call sites, and the tests here. Any remaining references elsewhere in the project still need a search. The tests keep their assertions unchanged: after ConfirmToken the property is null when the new token was installed and still "tmp" when it was not, in the non-Spid case. That confirms the rename does not change behavior.